When the tag writer discovery reports a connected alphaTag writer, the device handle it publishes is squeezed into a 32-bit integer. On a 64-bit process the FTDI driver can hand back a handle whose value lies above 32 bits, and then the handle other services receive in the discovery state message is truncated. It no longer matches the real device handle. Discovery should pass the FTDI handle through unchanged at full pointer width, so anything downstream that relies on it sees the true value. There should also be a test that proves this for a handle above 32 bits.

Today the discovery subsystem builds a device entry for each FTDI node it finds. It fills in SerialId, Description and Index, and sets Handle by casting device.ftHandle to int, because the message type declares Handle as an int. That cast is the problem. ftHandle is an IntPtr, and on a 64-bit process an IntPtr above 0xFFFFFFFF cannot become an int. The explicit conversion either throws or drops the upper bits, depending on checked context, and in both cases the subscriber never gets the handle the driver produced.

The direct fix is to widen the contract rather than guard the cast. Clamping, or stuffing the value into a long, would keep a conversion around that every consumer has to undo. Declaring Handle as System.IntPtr on the message and assigning device.ftHandle straight through keeps the type identical to the driver's. Nothing converts in either direction, and 32-bit processes behave as before. Other code that reads the message's Handle as an int will probably stop compiling and needs a look. That is a useful side effect, since it flags every place that was quietly narrowing.

To cover this in a unit test I need discovery to see a node with a large handle, without real hardware. Discovery already accepts an IFtdi, so I'll add a small FakeFtdi test double inside the test class. It takes a params array of FT_DEVICE_INFO_NODE and copies those nodes into the list passed to GetDeviceList. Every other member is an inert stub: IsOpen is false, Handle is IntPtr.Zero, OpenBySerialNumber answers FT_DEVICE_NOT_FOUND, and the rest return FT_OK. The test file needs a using for Elronex.Ftdi to reach IFtdi and the FTDI types.

The test builds a node with serial TW2, the alphaTag description constant from TagWriterDevice, and a handle of new IntPtr(0x100000000L), the first value that needs more than 32 bits. It subscribes a client to TagWriterDiscoveryStateChanged, calls Refresh, and asserts that the received message's Handle, read as a long, equals handle.ToInt64(). A value just over the boundary makes any leftover 32-bit truncation visible, because the low 32 bits of 0x100000000 are zero.

One edge case is the platform. Constructing an IntPtr from a value above 32 bits throws in a 32-bit process, so this test only makes sense under a 64-bit test runner, and the test settings probably need checking for that. Cleanup goes in a finally block that disposes both the discovery and the client, so a failing assertion doesn't leave a bus subscription behind for later tests that share the received-message collection.